The editor toolbar buttons in the export form (bold, italic, underline, strike-through, colours, justify, indent/outdent, lists, erase, link, the text-panel buttons, plus undo, redo and zoom in/out) should always show the image that matches whether they are enabled or disabled. The form's controls are moving to designer-declared instances, and the enabled-state image refresh needs to keep working reliably for every one of these buttons. Otherwise users see active-looking buttons that do nothing, or greyed ones that work.

Today `RefreshToolItemState` and `OnItemEnabledChanged` are plain subs with no `Handles` clause. They only run if something subscribes them to each button's `EnabledChanged`, probably via hand-written `AddHandler` calls somewhere in the form. `RefreshToolItemState` casts the sender to `ToolStripItem`, exits if that fails, and uses the item's `Tag` to pick the image for its state. `OnItemEnabledChanged` does similar work for the undo, redo and zoom buttons. The rest of the form is moving to designer-declared controls wired with `Handles`, and the hand-built fields such as `m_btnTextsEdit` and `m_pnlImagesPreview` are going away. Relying on scattered manual subscriptions for these two handlers would leave them inconsistent with that.

So I am declaring the subscriptions on the methods: `FontBoldButton` through `TextPanelButton9` on `RefreshToolItemState`, and `UndoButton`, `RedoButton`, `ZoomOutButton` and `ZoomInButton` on `OnItemEnabledChanged`. That keeps the wiring next to the code and lets the compiler check the names. It requires every listed control to be a `WithEvents` field in the designer partial, which I still need to confirm. `TextPanelButton4` will also be listed on the align click handler; a `Click` and an `EnabledChanged` subscription on the same button don't conflict.

The main risk is double invocation. Any remaining `AddHandler` for these events would make the handler run twice per change, so I need to search for and remove those. A test should toggle `Enabled` on each listed button and check that its image updates exactly once. It should also confirm that no button is left out of both lists.